The .NET Framework 3.0 install check reports 3.0 as missing on machines where it is installed. Under the v3.0 Setup key, the 3.0 setup records its install flag as "InstallSuccess", not "Install". The check should find 3.0 correctly so callers that gate on it behave properly.

Right now IsFX30Installed asks FrameworkVersionRegistryHelper.RegistryTryGetValue for a value named "Install" under "Software\\Microsoft\\NET Framework Setup\\NDP\\v3.0\\Setup". It then runs the result through IsInstalledValue. For 3.0 the flag under Setup is "InstallSuccess", so the lookup probably fails and the method returns false even when the framework is present. Fixing only the literal string would work. But the class seems to keep per-version key and value names as fields, so I'll point the call at g_szNetfx30RegKeyName and g_szNetfx30RegValueName instead of inline strings. I still need to confirm those fields hold the Setup subkey path and "InstallSuccess".

I'll also update the comment so it names InstallSuccess. The service-pack read from the v3.0 key itself stays as it is. IsInstalledValue should already accept a DWORD of 1, but that needs a look. A test should pin two cases. First, a Setup key with InstallSuccess set to 1 and no Install value makes IsFX30Installed return true. Second, a missing value, or a value of 0, makes it return false.